In the plugin test suite, the test for the store being null in the JSON context sets up the fake store table by hand. It should use the same single-store helper that other tests probably use. The stray whitespace on the blank line after the test should also go, so the fixture stays consistent and easy to read.

GetContextAsJson_StoreIsNullWhenNotFoundOrWhenTheTableFails clears RxqStoreRepository.Stores itself and adds a Store with Id 12. It then asks Plugin(13) for its context and checks that "Store" is a JSON null. After that it adds a null entry so Read throws before it reaches store 13, and checks for null again. A OneStore() helper is used in its place, and I take it to already exist in this test class, since nothing else in this file changes. I still need to check that it clears the table and leaves exactly one store whose Id is not 13. If it seeded Id 13, the first assertion would stop testing the not-found path.

The second half of the test still appends a null to RxqStoreRepository.Stores directly, so the helper has to leave that list mutable. No other assertion changes. I am also removing the trailing whitespace on the blank line before Work_PostsTheContextAndOpensTheAnsweredAddress.